When the picker form closes, it prints "nothing picked" even after the user has picked an item. The item is reported, and then the false "nothing picked" line follows. Each run should print exactly one answer: the picked item, or "nothing picked" if the user dismissed the form.

Right now the ItemSelected handler prints the picked value and context and then calls view.CloseForm(). HideRequest prints "nothing picked" every time before it closes. The comment I'm about to write says the view asks to hide again as it closes. So a normal pick probably ends with HideRequest firing after ItemSelected, and that produces the second, false line. Closing the form again from HideRequest probably gives the same repeat in the dismiss path too.

I'll keep one local flag, captured by both lambdas, that records whether an answer has gone out. ItemSelected sets it. HideRequest prints only when the flag is unset, then sets it itself, so a repeated hide stays quiet. I could unsubscribe HideRequest inside ItemSelected, but that wouldn't cover a hide that fires twice. I'm leaving CloseForm calls as they are.

A test should check two runs. A pick then a close prints only the picked line. A dismiss that hides twice prints "nothing picked" once.